When the memo list opens with no voyage selected, it shows the first port in the port combo box, but its memos are not listed. Only the routes dataset gets set. The list should show the memos of the port that is displayed, so what the user sees matches the port shown.

The DatasetRoutes setter stores the dataset first, because binding can raise SelectedIndexChanged and its handler reads the dataset. It then binds comboBoxPort.DataSource to arrivalport before setting DisplayMember and ValueMember. Setting DataSource first probably fires the selection change while ValueMember is still empty. SelectedValue is then not the port ID, so the handler cannot find the port and the memo list stays empty. When FormMain sets only DatasetRoutes, nothing selects the port again afterwards. The simplest fix is to set DisplayMember and ValueMember first and assign DataSource last. Binding then happens once, with the ID mapping already in place. This is better than calling the handler by hand after binding.

The existing test sets SelectedPort to ZACPT before it reads the list, so it never covered this path. I'll check the state right after setting DatasetRoutes. SelectedValue should be "ZACPT", the first port, and the list should read "Port Control|Pilot boarding;Agent|Berth 5;". The later assertions, after SelectedPort and Show and after switching to NLRTM, should still hold.